When a metadata field is dragged from the fields tree onto the sheet in this dialog, a custom cursor showing the field is built for the drag. Every drag feedback event creates a new cursor, and none of them is ever released, so GDI and user handles pile up over a session of repeated dragging. That can eventually break drawing or crash the application. Cursors made for a drag should be cleaned up during the drag and once it finishes, and the normal cursor should come back afterwards.

Right now the drag feedback handler checks SheetContainsField for dragMetadataField, and when the field isn't on the sheet yet it assigns Cursor.Current = GetCursor(...). That runs on every feedback event, so a fresh cursor is built each time and nothing keeps a reference to it. The code comment I want to write is based on this: GetCursor probably builds the cursor from a bitmap's GetHicon handle. A Cursor created from an existing handle does not own that handle, so disposing the Cursor alone would not free the icon. That part is an inference and I still need to check it in GetCursor itself.

My plan is to keep the current drag cursor in a field. I'll add a small release routine that does nothing when no cursor is held. Otherwise it resets Cursor.Current to Cursors.Default, calls DestroyIcon on the handle through a user32 P/Invoke, disposes the Cursor, and nulls the field. The feedback handler calls this routine before it creates a new cursor, so at most one cursor is alive at any time. The drag start code calls it right after DoDragDrop returns. DoDragDrop blocks until the drop or cancel, so that single spot covers the drop, Escape and every other way a drag can end. I reset the current cursor before destroying the handle so the system never points at a destroyed icon. The else branch, where the field already exists on the sheet, is left alone.

I can't easily automate a test for this. I'd repeat many drags and watch the GDI and user object counts in Task Manager, which should stay flat. I'd also confirm the cursor returns to the default arrow after both a drop and a cancel.